The in-room screenshot share to WeChat needs to work like the other social jobs already covered. Sharing should capture the screen without the game's UI in it, write a small thumbnail image to persistent storage for the share, and then bring the UI back by itself. Today this flow has no coverage in the social tests.

The social test class already covers profile pictures and the GPS check through KakaoManager by driving messages with game.Run("send ..."). The screenshot share is the next job, E10, so the class summary widens from E8, E9 to E8-E10. The share is reached the same way, by sending WeChatShareCapture with false to KakaoManager. What the false argument controls is probably a mode switch, and I still need to check that in the KakaoManager code. The behaviour I want is that the UIManager root goes inactive while the capture happens, then comes back on its own after a short delay. A thumbnail named wechat_thumbnail.png is written under Application.persistentDataPath.

The test pins three things. First, UIManager.Inst.gameObject is inactive right after the send. Second, it is active again after "wait 1.2". Third, the thumbnail on disk decodes with LoadImage to exactly 240 by 160. Checking the real file, and not only an in-memory texture, is what proves the image the share flow depends on exists with the right size. The restore delay has to stay under the 1.2 the test waits, or the second assertion fails. The KakaoManager side that does the capture, hiding, restoring and writing needs building or checking alongside the test.